Printing a fiscal document fails with an exception when a payment line's description plus its formatted value runs past 38 characters, for example a long payment method name or a large amount. Long payment lines should still print, just without padding, rather than aborting the whole document.

Right now each payment line is built as descPagamento, then a run of spaces, then valorFormatado. The value is valorDigitado.ToString("C"), and the space count is 38 minus both lengths, so columns line up at 38 characters. When the two strings together are longer than 38, that count goes negative, and the string constructor that repeats a char throws on a negative count. One overlong description or a large currency amount therefore aborts printing the whole document.

The smallest fix is to clamp the count at zero with Math.Max. Short lines pad exactly as before, and long lines come out as the description directly followed by the value, wider than 38 and with no space between them. Truncating the description or wrapping onto a second line would keep the layout tidy. But that changes what gets printed, and I'd rather not do it without knowing the printer's width, so I'll only stop the crash. The explanatory comment above it needs its last sentence updated to say over-length combinations get no padding. A test should cover a combined length of exactly 38 (zero spaces), one over 38 (no exception, no padding), and the "Dinheiro"/"R$ 50,00" case still getting 22 spaces.